In BiometricService, some names say the wrong thing. The field that holds the injected IFingerprintService is called _BiometricService, which is the same name as the class it sits in. In BiometricStatusFromResult, the local that builds the returned BiometricStatus is called fingerprintAuthenticationResult, which reads like the incoming result type. Anyone reading the authentication and availability code has to stop and work out which object is meant. The names should match what each thing actually is. Behaviour must stay exactly the same, as part of a wider naming cleanup across the services.

BiometricService wraps an IFingerprintService. It resolves that service through App.ServiceProvider.GetService and keeps it in a readonly field named _BiometricService. The field is used in four places. The authentication loop calls AuthenticateAsync with the config and the cancellation token, repeating while _appInBackground is set. The availability refresh calls GetAvailability(false) and GetAuthenticationType() to work out HasBiometricHardware, HasBiometricEnrolled, HasTouchID and HasFaceID. Inside a class that is itself the biometric service, a field with that name suggests self-reference or some other abstraction. The actual type is IFingerprintService, so that is the name it should carry.

BiometricStatusFromResult takes a FingerprintAuthenticationResult and maps its Status onto a BiometricStatus, setting _errorReason as it goes. The local accumulator is called fingerprintAuthenticationResult. That is the parameter's type name, yet the variable holds the output enum. When a reader reaches the branch that looks at result.ErrorMessage for "Cancel" or "Too many attempts", the two names invite confusion between input and output. I will call it biometricStatus. That matches the return type and shows that it starts at kBiometricNone and is then overwritten per case.

I keep this to renaming, because a rename is the smallest change that fixes readability and leaves the semantics alone. I could restructure the switch into a lookup table or return directly from each case. That is tempting, but the cases also write _errorReason, and the code after the switch logs it with _Log.LogDebug. Turning the switch into direct returns would mean duplicating that tail or moving it, and that is beyond the scope here. Renaming the field to _FingerprintService also keeps it in line with the other underscore-prefixed fields such as _AppService and _DialogService.

There are some edge cases to watch. The field is assigned only when fingerService is not null. The rename keeps that null check and assignment intact, so if resolution fails the field stays null exactly as before. Unknown and UnknownError still fall through to the same value, and the default of kBiometricNone for unmatched statuses is kept. I need to make sure every reference in the file is updated so it still compiles. Since the field is private, nothing outside the class should refer to it, though I should still search the project for reflection or string uses just to be sure. The code comments about enrolled status and about matching message text still apply and need no edits.

Other services are getting the same treatment. InspectionDataManagerService drops a pointless interpolated temporary from a log call. SynchronizationService inlines locals that only held Guid.Empty and SourceOfTruth.Mobile. WorkCodeService renames claimTneEntries to allTneEntries, since every entry is loaded. InspectionService picks names like existingClaimFormInput, placeholderOptions and existingResult. The media asset code renames newName to highestOrder and defaultClaimAssetCategoryToDelete to defaultClaimAssetCategory. All of these aim to make names match what they hold, with no change in behaviour.

For tests, the mapping in BiometricStatusFromResult is what should be pinned down. Each FingerprintAuthenticationResultStatus should yield its expected BiometricStatus. Both the "Cancel" and "Too many attempts" message cases should be covered, along with the fallback to kBiometricFailed. SystemCanceled and Succeeded should leave _errorReason null. A test with a stubbed IFingerprintService should confirm that the availability flags still come out of GetAvailability and GetAuthenticationType as before. Existing tests for these should keep passing without changes.